The domain classes under RENBEBEX.BOL.Domain name framework types as System.DateTime and System.Collections.Generic. Inside our own RENBEBEX namespaces these names can bind to a namespace or type of ours called System instead of the .NET one, and then the build breaks. Every such reference should resolve unambiguously to the framework type, with no change in behaviour.

The threshold rule class declares its date properties as System.DateTime? inside namespace RENBEBEX.BOL.Domain.Thresholds. These are StartDate, EndDate, StartTime, EndTime and UpdateDate. C# resolves the leading System by searching outward through the enclosing namespaces before the global one. So any nested namespace or type named System would capture the name. Adding a using alias or renaming something else would only move the ambiguity somewhere new. The global:: qualifier sends the lookup straight to the root namespace, so I use global::System.DateTime? here. The property names, types and nullability stay exactly as they are.

The same pattern appears across the other domain classes: DateTime properties, fully qualified System.Collections.Generic types, using directives placed inside a namespace block, and the DataType.Password attribute argument. Those get the same treatment. A few files keep a plain using System, and I still need to check that they resolve. A successful build is the real test, with any serialization or mapping tests confirming that the property shapes are unchanged.